The connection view-model constructors build their section and material pick lists with filter lambdas, and every one of them is wrapped in a redundant explicit cast to the activity delegate type. In the brace branch zones this hides the actual rule, which shapes or material types are offered, behind cast noise on very long lines. Please remove that noise so each filter reads as a plain lambda, consistently across the connection view models. The lists must stay exactly as they are today: only the listed brace shapes for sections and only steel for materials.

Right now each branch zone constructor creates its ArticleCollectionFactory for sections and materials by passing the database list plus a lambda that is explicitly cast to IsActiveArticleItemDelegate. In the lower-left branch and the L branch the section predicate accepts channel, angle, pipe, square pipe, unknown pipe and slotted tube shapes. The material predicate accepts only MaterialTypes.Steel. The cast contributes nothing at runtime. It wraps the lambda in an extra layer of parentheses, and on lines that are already very long it is the first thing a reader has to get past before reaching the shape list.

The need is readability and consistency. The same cleanup is being applied across the other connection view models. Some of those also drop a redundant cast of mDatabase.Sections or mDatabase.Materials to TArticleList, and untyped nulls are passed for the weld and bolt factories. So I want this file to match that style. Since the filter rule is the interesting part, I want it to be the first thing visible after the database list in the argument list.

The simplest approach is to pass the lambda directly as (string Item) => … and let the compiler convert it to the constructor's delegate parameter type. I keep the explicit string parameter type here. Other files use an untyped Item, and either form works, but keeping the type makes the conversion unambiguous and changes as little of the existing text as possible. I considered pulling the section predicate into a shared helper, since both branches use an identical shape test. I'm not doing that here. That would be a structural change, while this one is only meant to strip noise, and the comment on the L branch already points out that the two braces use the same filter.

The main risk is overload resolution. Dropping the cast only compiles cleanly if the ArticleCollectionFactory constructor has no competing overload taking some other delegate with a compatible signature, such as a Func<string, bool>. Otherwise the bare lambda, or a bare null elsewhere, becomes ambiguous or binds to a different overload. I still need to check the constructor set to confirm there is exactly one two-argument form. The lambdas also capture this and read this.mDatabase each time they are invoked. That is unchanged, because the body of each lambda stays identical. I also notice that SectionShapes.C is tested twice in the section predicate. That is redundant but does not change which items pass, and I leave the predicate logic alone so the lists stay exactly as they are.

Nothing else in this file depends on the cast. The fields keep their types, and IsAnyDataActive and the other zone members are untouched. The other connection files get the same treatment, and each of them needs its own compile check for the same overload concern.

A test should pin behaviour rather than syntax. For a database containing one section of each relevant shape plus some excluded shape such as a beam or tee, the lower-left and L branch section lists should contain exactly the listed brace shapes, and the excluded shape should not appear. For materials, a steel entry should appear and a non-steel entry should not. Running the same assertions before and after the edit confirms the filters are identical.